Several texts show on screen when the thing they belong to does not. In the room, a picker's label can be visible while its button is hidden. The turn countdown, a seat's pass text and the reserved-exit text can appear before they apply. In the store and profile, a coin price shows next to a diamond price, and the sign-in label stays after signing in. A popup that is open when the scene changes, such as an accepted invitation, also stays on top of the next scene. Each label should show only with its owner, and popups should close when the scene changes.

The game tests already check that the picker buttons (TripleButton, StraightButton, FlushButton, FullHouseButton, SpecialButton) toggle with the cards picked. They never look at the text objects the RoomScene keeps for those buttons: triBtnText, straBtnText, flsBtnText, fhsBtnText and spcBtnText. The same goes for swCtDnText, the seat's PassText and the ROOM_RESERVE_TEXT string. These labels are probably separate objects whose active state drifts from their owner's, so they stay visible on their own. I want the tests to compare what the player actually sees. That means I compare each button's activeSelf with its label's activeInHierarchy. I also check h.Texts() for the reserve string before ExitRoom_Click, because a label can be active on its own while its parent is off.

The popup problem has a clear cause. Popups live under PopupManager's root, so loading a level does not destroy them. After ReceiveInvitationPopup.Accept_Click moves to RoomScene, the popup is still there. I could have each popup's accept path close itself, but any popup open during a scene change has the same problem. So I close them all in SceneManager's load method, with PopupManager.HideAllPopups, which probably already exists, before Application.LoadLevel. I also note this in the class summary. It still needs a look whether any flow opens a popup on purpose just before switching scenes and expects it to survive.

The tests should pin down that the invitation popup is gone once RoomScene loads. They should also check that the countdown text is hidden when my turn starts and that PassText is hidden until I pass. On the store and profile side, the gift popup for a diamond-priced item must not keep the coin price from the item before. The signed-in profile must hide signInText, and the first store tab must show no GameItemsStoreObject.